When the tour requests special places for a category, several things go wrong. On devices whose locale uses a comma as the decimal separator, such as many Spanish locales, the longitude and latitude sent to the server are formatted wrongly, so the place list fails or comes back wrong. A request that finishes just as the wait runs out can be treated as a connection failure. If the current category's icon was never downloaded, the connection-error handler throws before it can show its toast. All three tour controllers should behave correctly here regardless of device language.

In VirtualTourML, the category selection passes `coordenadasOriginales.longitude.ToString()` and `latitude.ToString()` into `GenerarPath.pathToEspecialPlacesByCategory`. Those calls use the current culture. Under a comma-decimal locale the URL carries values like "-3,7", which the server probably rejects or misreads. Passing `CultureInfo.InvariantCulture` always gives a dot separator and needs the `System.Globalization` using. I could set the thread culture globally instead, but that would also change how numbers are shown to the user. Fixing only the values that go into the URL is narrower.

Both download coroutines count `tiempoMaximoDeEspera` down once per second and then decide it was a timeout if the counter is below 1. That tests the counter, not the request. If `Datos_coo` completes during the last second, the counter still reaches zero and `errorManager(3, …)` fires for a request that actually succeeded. Checking `!Datos_coo.isDone` asks the real question. The loop condition stays as it is.

In the error branch, `group_items_icons.Find(...)` returns null when no icon matches `idLogoCurrenCategory`. Reading `.img_conteiner` on that null throws before `Utilities.makeToast` runs, so the user never sees the error. With `?.`, the sprite becomes null and the existing `spriteIcoStable != null` guard skips restoring the icon while the toast still appears. This relies on the list elements being a class, which the null return implies.

VirtualTourMiverioSample and VirtualTourSL contain the same three patterns and need the same edits, or the controllers will drift apart. Tests should pin down three cases. Under an es-ES culture, the built path should contain dot-separated coordinates. A request that completes on the final tick should not be reported as an error. A missing icon id should still produce the toast without an exception.